The conversion helpers in the Tools namespace are cluttered with throwaway locals. Several methods assign a result to a variable only to return it on the next line. SliptString computes a length it never reads. A file-reading routine elsewhere records tick counts and a data length that nothing uses, which also draws unused-variable warnings. Remove the noise so the code reads plainly and builds more cleanly, with no change in behaviour for any caller.

In this file, SbyteToByte, ByteArrayToString, the code-page-based string decoder, StringToSbyteArray and the big-endian int conversion each store a result in a local such as bytes, res or result and then return it immediately. SliptString assigns msg.Length to total and never uses it. In the file loader, ticket, length and useT around HNFileTools.ReadFile look like the remains of timing instrumentation. They are computed and dropped. None of this is wrong, but it adds lines and compiler warnings and suggests intent that is not there. The plan is to return each expression directly and delete the dead locals. I am deliberately not touching the logic itself. The wrapping cast in SbyteToByte, the data Clone before Array.Reverse on little-endian systems, and the Encoding.GetEncoding call that throws for an unavailable code page all stay as they are.

I need to be careful that the removed expressions have no side effects callers depend on. msg.Length and Environment.TickCount have none. In the loader, ReadFile stays inside the try, so an IOException is still caught the same way. Removing data.Length also removes the NullReferenceException it would have thrown if ReadFile returned null, so that path is probably worth a check. A test should confirm that the outputs are unchanged: -1 still maps to 255, GB2312 round-trips through StringToSbyteArray and ByteArrayToString, and a big-endian four-byte array still decodes to the same int without mutating the caller's array.